The beam-placement code for curtain walls and family instances is hard to read because several local variables have names that say nothing about their purpose. There is a value read from the wall's base offset parameter with an unclear name, vectors called `tmp` used in rotation-angle calculations, and the requested beam quantity held in `q`. Anyone reviewing or debugging how beams are positioned and rotated has to trace each one back to where it is assigned. I want these locals to have descriptive names so the placement logic reads on its own. Behaviour must stay exactly the same.

The code here creates a beam above a curtain wall and then rotates and positions it. It reads the wall's width, length, unconnected height and the `WALL_BASE_OFFSET` parameter. That last value lands in a local whose name is unclear. It is then used in the Z coordinate of `puntoMedio`: the midpoint's Z plus `Height`, plus `GetBeamH(optimalCurtainBeam)`, plus that offset, minus `level.Elevation`. In the two rotation routines, the `else` branch builds a vector named `tmp`. It negates X of either the element's `FacingOrientation` or the curtain wall's `Orientation`, keeps Y and sets Z to zero. The angle is then measured from the beam's `FacingOrientation` to the negation of that vector. In `Insert`, the `quantity` string goes through `Convert.ToInt16` into `q`, and `q` decides whether one beam or a pair is looked up and created.

Nothing here is broken. The problem is that the names hide the meaning. A reader meeting the base-offset local in the Z formula cannot tell what it is without scrolling up to its assignment. `tmp` gives no hint that it is a mirrored copy of an orientation, which is the whole point of that branch. `q` appears in four conditions and in the comment explaining why `optimalSet` is only safe to use when the count is 2. That comment reads awkwardly with a one-letter name.

I am renaming only. The offset becomes `baseOffset`, matching the built-in parameter it comes from. The two `tmp` vectors become `mirroredFacing` and `mirroredOrientation`, each named after its source, because the two routines mirror different properties. `q` becomes `beamCount`. I could instead pull the mirroring into a small helper or extract the Z calculation. That would change structure, though, and make review harder than a change that is plainly name-only. Adding comments beside the cryptic names would leave the names as they are and add noise. Renaming fixes the cause directly.

The comment above the `optimalSet` checks mentions `q` twice, so it has to be rewritten with `beamCount`, or it will describe a variable that no longer exists. I am keeping every expression intact: the negated X, the zeroed Z, the negation inside `AngleTo`, and the `Convert.ToInt16` conversion into an `int`. The parsing of `quantity` should behave exactly as before for any input. The four conditions on the count stay in the same order with the same tests, including the `familyOptimalBeam != null` guard on the single-beam path. The new names must not collide with other locals in their scopes. `baseOffset` needs checking against the method's other variables, and the two mirrored vectors live inside `else` blocks in separate methods.

The same cleanup belongs in related utility files in this namespace. In the family/type name lookups, `parameter2` becomes `nameParameter`. In `GetFont`, the `tnt` parameter becomes `textNoteType`, `fontSize2` becomes `fontSizeInches`, and `ita`/`under` become `italic`/`underline`. The shared-parameter search uses `parameter` instead of `tmp`, and the sub-component check uses `memberSubComponents` instead of `smbs`. Renaming `GetFont`'s parameter matters only to callers that pass it by name, so that probably still needs a quick look across the project.

Because behaviour should not change, the checks are regression checks. Placing a beam on a curtain wall with a non-zero base offset should give the same Z as before. The rotation angle for both the element and curtain-wall paths should match the old result in the mirrored branch. `Insert` with quantity "1" and "2" should still create one beam or a pair, and fall back correctly when no second beam is found. The build itself catches any missed reference.